The TCP session treats each socket read as one message. When the server sends several frames close together, they reach the receive queue as a single buffer. When a frame arrives split across reads, its pieces are queued as separate, broken buffers, and any read shorter than 6 bytes is silently lost. Game code on the receive queue then sees corrupted or missing protocol messages. The receive queue should instead hold exactly one entry per complete frame (a 4-byte length followed by that many bytes), however the bytes happen to arrive. A new connection must start with no leftover bytes from an earlier one.

Today `Receive` calls `m_curRecBuffer.ResetBuffer()` before every `BeginReceive` and always reads from offset 0 with a count of `m_bufferSize`. `ProcessPacket` then takes everything between `ReadIndex` and `WriteIndex`. If that span is at least 6 bytes, it reads it all and enqueues it as one `StreamBuffer` of that size. Otherwise it does nothing, and the next `Receive` wipes the bytes. So the code assumes one read equals one frame. TCP never promises that: reads can merge frames or cut them at any byte.

I want `ProcessPacket` to split frames itself. The wire format it already implies is a 4-byte length, then that many bytes holding the 2-byte protocol id and the body. That makes 6 bytes the smallest meaningful frame, which is why the existing `size >= 6` check stays as a guard before I read the length with `BitConverter.ToInt32` at `ReadIndex`. That call uses the machine's byte order, so the sender probably has to match. I loop while the unread bytes cover `4 + length`. Each pass reads that many bytes, wraps them in a new `StreamBuffer` of exactly that length, enqueues it, and subtracts the length from `size`. Whatever remains is the start of an unfinished frame. I copy it to the front of `m_lstBuffer`, reset the buffer, and record those bytes as written so the next read lands after them. I still need to confirm in `StreamBuffer` that `Write(int)` moves the write position by that count and does not append a 4-byte integer. I also need to check that the receive callback moves `WriteIndex` by the bytes received before calling `ProcessPacket`.

I could give each frame its own growing buffer, or keep a separate accumulation buffer next to the receive buffer. Compacting the one buffer in place is smaller, and it keeps the single `m_curRecBuffer` the rest of the session already uses. For that to work, `Receive` must stop resetting. It has to call `BeginReceive` at `m_curRecBuffer.WriteIndex` with a count of `m_bufferSize - WriteIndex`. The reset then moves to the points where a connection begins: `AcceptConnect`, the synchronous connect path, and the reconnect callback when `m_cSocket.Connected` is true. That way stale partial bytes from a dropped link never prefix the first frame of a new one. The comments on `Receive` and `ProcessPacket` need rewriting to match.

There are a few edge cases. A read shorter than 6 bytes is now kept, not dropped. Several frames in one read produce several queue entries. A frame whose length reaches past the current data waits for more reads. Because the buffer is compacted but never grown, one frame can take at most `m_bufferSize` bytes, including its 4-byte length. The comment should state that limit plainly.

A test should feed the session byte sequences and check the receive queue. Two whole frames in one read should yield two entries with the right lengths and contents. A frame split at several points, including inside the 4-byte length, should yield one entry only after its last byte arrives. A tail shorter than 6 bytes should be carried into the next read. After a disconnect and reconnect, the first frame should parse cleanly even if the old link ended mid-frame.